The device model no longer compiles because the partial DatasetParameterContainer class declares the same data object fields, such as the diagnostic list union, timestamp and event category fields, in more than one of its files. Each field should exist once so the build succeeds and the name-based dependency bindings keep working.

Right now this part of DatasetParameterContainer declares SPV_DiagItem3Timestamp_1, SPV_DiagItem3EventCategory_1, SPV_DiagListItem3Union_1, SPV_DiagItem2EventCategory_1 and SPV_DiagListItem2Union_1. Other partial parts of the class declare overlapping members, for example the Item2 fields, SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. C# rejects a second definition of a member across partial declarations, so I need exactly one declaration per field. Renaming the duplicates is not an option. The DependencyAttribute and RefreshParametersAttribute arrays refer to these fields by string name, so a renamed field would compile but silently break its bindings. The fix is to delete the extra copies and keep the names exactly as they are. In this part I keep SPV_DiagItem2Timestamp_1 and drop it from the other part.

For every name I remove here, I have to confirm that one declaration of the same type, for example EDDEnumerated32DataObject for the union, survives elsewhere. The explanatory comments go away with the duplicates, so I may restate them at the surviving declaration. Separately, the plain `Font` in a menu file probably resolves ambiguously and needs full qualification. A test should show that the project builds and that every string in the dependency lists resolves by reflection to exactly one field on the container.